The reference web block class does not build: its availability check and other members rely on state the class never declares, namely the list of unavailable references, a pending hidden status, and some preview bookkeeping. It needs to hold that state, as the other reference element types are being made to, so the model compiles and behaves consistently.

The `Unavailable` getter in this class depends on a collection of unavailable references, and its comment says null and an empty set both count as available. No member holds that collection, and probably also nothing holds a pending hidden status. Other code in this class likely refers to a root HTML element and to separate preview generation counters for self, children and child collections, and those fields are missing too. The same gap runs across the other reference kinds: flows, screens, processes, themes, images, folders, activities and the new-runtime blocks. So I am adding the same two public auto-properties everywhere, `UnavailableReferences` as an `IList<ObjectKey>` and `PendingHiddenStatus` as a `bool?`. Plain auto-properties keep the existing null-or-empty semantics untouched. They also avoid needing a shared base class, since these types do not share one.

For the fields I only declare storage and change no logic. I still need to check that every use of them in the class agrees on type. A test should show that `Unavailable` is false for a null list and for an empty list, true when the list has an entry, and that `PendingHiddenStatus` defaults to null.